The search filter for attachment records handles numeric ranges wrongly. For EntryID, NfcCardFK, FileSize and AttachmentType, the user enters a "from" and a "to" value. The "from" value is treated as an exact match, not a lower bound. So a range search, such as file sizes between two values, returns only rows equal to the lower value, or nothing at all. Each numeric pair should filter inclusively between the two bounds, and a lone "from" value should return everything at or above it.

The method builds a filter string for SysDataSP by adding conditions for each filter field that has a value. Text fields such as Filename, MimeType and Notes become LIKE '%…%' clauses, and these are fine. The numeric fields come in pairs with _1 and _2 suffixes. The _2 values already produce "<=" conditions, but the _1 values produce "=" conditions. With both set, the query asks for Field = low AND Field <= high. That collapses to an exact match on the low value and ignores the upper bound. With only _1 set, it becomes an equality search, not an open-ended lower bound. The _1/_2 naming, and the way _2 is already treated as an upper bound, make it clear these pairs are meant to be ranges.

The fix is to change the operator on each _1 condition from "=" to ">=" for EntryID, NfcCardFK, FileSize and AttachmentType. The value formatting through Utils.valNull stays as it is. I'm not adding a separate exact-match option. A user who wants an exact value can set both bounds to the same number, and that gives the same result as before. The _2 lines and the text LIKE clauses need no change. If other generated model classes build their filters the same way, they probably have the same bug and are worth checking, but this fix stays within this method.

Tests should build the filter with each combination of bounds for one numeric field and check the resulting fragment. Only _1 set should give ">=". Only _2 set should give "<=". Both set should give both conditions. Equal bounds should still select a single value. Neither set should add nothing for that field. Because EntryID, NfcCardFK, FileSize and AttachmentType each have their own line, the test should cover all four fields.